The supplier offer record that feeds the results grid mixes plain offer data with WPF imaging concerns: the catalogue photo, its preview state, and whether a product can be inspected. Because of this the core record depends on the imaging namespace. The photo-related members should live apart from the core offer data. The grid should also show the row's own catalogue photo when loading a photo finds none.

Right now PartOffer is one sealed record. It holds supplier, brand, price labels and stock interpretation. It also holds ProductImage as a BitmapSource, the ProductPhoto-typed Photo, and the derived CanInspectProductPhoto, which is why the file imports System.Windows.Media.Imaging. I want the photo surface in its own file. So I'm making the record partial and moving ProductImage, Photo and CanInspectProductPhoto into a second partial declaration together with the imaging using. The main file then drops that import. ProductImageLink and ProductImageAddress stay where they are, since they are plain strings and URIs. I'm keeping the public property names, so bindings and callers that use them keep working.

Moving the members is also a good moment to fix a gap. When loading a photo comes back with no image but the row already carries its own ProductImage, the row should show that picture. A small SyncPhoto next to the photo members handles this: it calls Set on the photo with the image and ProductImageAddress only when Photo's Image is null. Photo.Image is declared non-nullable, so I'll check that this null state really occurs. I also need to find where SyncPhoto gets called. A test should confirm that an existing photo is never overwritten and that CanInspectProductPhoto is unchanged.